In the arc animation, the peak height of the vertical movement is held in a variable named `TimeY`. The name reads like a duration, yet it is passed as a Y target position, so the code is easy to misread. Rename it so the name says it is a position.

The method builds a DOTween sequence. It moves X linearly to `posX` over `TimeX`. On Y it first eases out to a peak of 3 + `RandKey` over half of `TimeX`, then eases back in to `startPos`. The peak value lives in `TimeY`, which sits next to `TimeX`, a real duration. A reader would likely take it for a time too, and the comment above the Y tweens repeats the misleading name. Calling it `posY` matches the existing `posX` that feeds `DOMoveX`, so both axes follow the same pattern.

This is a rename only. The value, the easing and the timing all stay the same, so the arc does not change. The comment has to change along with the variable so it does not mention a name that no longer exists. I could also rename `TimeX`, but it really is a duration, so I am leaving it alone. No new test is needed beyond checking that the file still compiles.